In the document EX index screen, loading or refreshing the data can fail without the user ever finding out. This can happen on first open, when a document-changed event arrives, or when the shipment date filter changes. The list just stays stale or empty. Failures should appear to the user as an error message on the UI thread. They should not be silently swallowed.

Right now the constructor starts `LoadDataAsync()` and discards the result with `_ = ...`. The `EntityChangedEvent<Document, Guid>` handler does the same with `RefreshDataAsync()`, and so does `OnFilterShipmentDateChanged`. Because nothing awaits these tasks, any exception they throw ends up stored in an unobserved task, and the user sees nothing. I can't make the callers `async` in a useful way: the constructor can't await, and the event handler and partial method are fire-and-forget by nature.

My plan is a small private async wrapper that awaits the given task. It catches any exception and shows a `MessageBox` with the exception's message ("Erro ao carregar os dados: ..."). I'll marshal the `MessageBox` call through `_uiThreadHelper.RunOnUIThreadAsync`, because the refresh probably finishes off the UI thread. All three call sites pass through the wrapper. A test should check that a failing load produces exactly one error dialog.